Two navigation helpers misbehave. Clearing the back stack tries to remove every page, including the one currently on screen, instead of leaving it in place. The check for "is this page type currently showing?" looks at the flyout's own navigation rather than the detail pages the user actually navigates, so it gives wrong answers.

The clearing helper copies `navigation.NavigationStack` into a list and calls `RemovePage` on every entry. That includes the top, visible page, which Xamarin.Forms probably refuses to remove, and removing it is not the intent anyway. I want to keep the last page and drop only the ones below it. So I iterate `stack.Take(count - 1)`. This assumes `count` is the stack's page count, which I still need to confirm where it is set. With one page, `Take(0)` removes nothing, which is correct.

The current-page check casts `MainPage` to `FlyoutPage` and reads `mainPage.Navigation.NavigationStack`. For a flyout, pages are pushed through `Detail`, so this stack probably never holds the page the user sees. Reading `mainPage.Detail.Navigation` fixes all three uses: the count, the index and the lookup. Tests should pin that clearing leaves exactly the top page, and that the type check matches the top detail page.